The device search in Buspro Studio breaks when any device in the list has no remark set. Filtering by remark text, in either the txtSearch box or the txtSearchNew box, should skip those devices instead of failing. Then a search works no matter how complete device remarks are.

Both remark filters run a lambda over `temp` that calls `P.Remark.Contains(...)` and `P.Remark.Trim()` straight away. If any device's `Remark` is null, the LINQ `Where` throws a NullReferenceException while enumerating, and the whole search fails. Devices that were never given a remark probably hold null rather than an empty string. The nearby comment already handles blank remarks with a `Trim() != ""` guard. That guard only helps in the reverse-contains branch, and it still dereferences the remark.

I'll put a `P.Remark != null &&` check in front of the existing expression in both the txtSearch and txtSearchNew branches. That way, a device with no remark just fails to match. I could coalesce to an empty string, but that would send null through the same empty-string path the comment describes. The guard for that is on the reverse-contains test only. A null guard keeps the current logic the same for non-null remarks. A test should filter a list mixing null, blank, and real remarks. It should expect no exception and only the real matches.